The generated SocketSerializer writers are cluttered with redundant casts. Every Write method's exact-type guard casts the instance to object before calling GetType(). Some files also compare booleans to true or cast to IExtensible where the type already fits. This makes hundreds of near-identical methods harder to read and review, and it is inconsistent across files. I want these guards and calls written in plain form everywhere. Serialization behaviour must not change: the same bytes go out, and a subtype passed to a writer must still be refused with the same exception.

Each Write method here starts with an exact-type guard. For DemonInfo, DemonInfo.AttrData, DesignationInfo, DirectBuyTableItem, DropItem, EliteTeamCopyInfo and EliteTeamInfo, the guard is written as ((object)instance).GetType() != typeof(X). When that fails, it calls ThrowUnexpectedSubtype with the expected type and ((object)instance).GetType(). The comments explain the purpose: a derived instance would have its extra state dropped without notice, so it throws instead. After the guard, fields are read and written only when non-zero. That part is not what I am touching.

The cast to object does nothing useful. GetType is a non-virtual method on object. Calling it through an object-typed reference or through the declared class type gives the same runtime Type. The left operand was already a Type, so the != comparison resolves to the same operator whether the cast is there or not. I can drop the cast in both the condition and the argument to ThrowUnexpectedSubtype without changing what is compared or what is reported. Null instances behave the same both ways: GetType on a null reference throws before the guard can mean anything.

One edge case needs checking before I rely on this. If any of these protocol classes declared its own GetType with the new modifier, the cast would have been routing around it. Removing the cast would then call the hiding member. That is unlikely for plain message classes, but I want a quick search of the protocol types to confirm. I also assume these are all reference types. ThrowUnexpectedSubtype only makes sense for classes with possible subclasses, and a struct would box either way.

One of the files that change alongside this one has a slightly different form. There, both sides of the comparison are cast to object, which forces reference equality. Without the casts, System.Type's own != operator is used. For runtime types obtained from GetType and typeof, that amounts to the same identity check, so the outcome is unchanged. In the other changed files I also want to rewrite val9 == true as val9, and drop the (IExtensible) cast on the argument to AppendExtensionData. Both are no-ops if the message types already implement IExtensible. The compiler will confirm that, because the call would stop binding if they did not.

The repetition might tempt me to fold the guard into a generic helper taking T. I prefer to keep each guard inline and only strip the casts. The writers are meant to be straight-line and self-contained, and a helper would change every method's shape. A helper would also tempt me to use typeof(T), which could differ from the intended exact type if it were ever called with a base type argument. Keeping the check literal per type avoids that and keeps this purely cosmetic. The remaining files with the same pattern need the same treatment so the style is consistent.

Tests should pin down that nothing observable moved. For each affected type, serializing a populated instance should produce the same bytes as before, including extension data appended last. A default instance should still produce an empty body, since zero and false are not written. Passing a subclass instance to the serializer should still raise the unexpected-subtype error naming both the expected type and the actual derived type.